The presents inbox has a "get all" button, but no test checks that it accepts every gift meant for the player. We want coverage proving that it grants the incoming life and marks the player's gifts accepted. Other players' gifts must stay untouched.

The presents tests already build an inbox holding a life and a request through InboxWithALifeAndARequest. They read game.Gifts, where each entry has "to", "from", "action" and "state" fields. Current tests cover individual gifts, but nothing covers getAllButton on PresentsUI. A regression there could fail to grant lives, or could accept gifts addressed to someone else, and nobody would notice. I'll add a test that drives the button the way a player would. It taps getAllButton, waits, closes the window through OnBackClick, and waits again so any server round-trip can settle.

The player's life count may already be at its cap, so an incoming life would not show. To avoid that, I first lower it with ChangeCount(-2) and record the baseline. The test then pins down several things. Lives rise by exactly one. Every gift addressed to "100001" ends up "accepted", while every other gift stays "new". The gift count stays at three, so accepting one gift neither deletes it nor creates a new one, for example a return gift.